In the LAN settings dialog, an empty or non-numeric port or timeout makes clicking OK throw an exception. The host text has already been stored by then. Invalid input should produce a clear "enter a number" error, store nothing, and leave the dialog open.

Today OKButton_Click assigns TextHost.Text to SGLANC.LAN_RemoteHost first. It then calls Convert.ToInt32 on TextPort.Text and TextTimOut.Text. When either box is empty or not numeric, the conversion throws partway through. The host is already stored, the port or timeout is not, and the user gets an unhandled exception instead of a message. The cause is the order: storing happens before the numbers are checked.

I want to parse both fields with int.TryParse before any assignment. On failure I show a MessageBox saying "Please enter a number." and return, so nothing changes and the dialog stays open. I prefer this to wrapping the existing Convert calls in try/catch, because a catch would still leave the host already written. I am not adding range checks, such as for negative ports, because I don't want to invent limits. Tests should check three things. Blank or letter input in either field leaves every SGLANC value unchanged. The dialog stays open. Valid input still stores the values, and TimeOut and Host are still mirrored from the LAN values.